The signing and upload code in the welvaRa component is hard to read and maintain. Local names are misspelled or meaningless, such as httpResponce, toRetorn, reader2, ret1, qq and bottomKey. Casts are redundant, an object is created and never used, and null handles are written as (IntPtr)0. Anyone fixing a bug in the PDF signing flow has to decode each name first. I want this code tidied so that names say what the values hold and the noise is gone. Signing, uploading, certificate enumeration and COM registration must behave exactly as they do today.

The code works, but it reads badly. In GetFile I build a POST request, set the proxy from MyHttpResource.QueryIEProxySettings, have recebeCertificadoActiveX.SignHashed fill a byte array with the signed document, and write that array to the request stream. I then read the response into receiveString and close the response in a finally block. The names do not match this. The byte array is called toRetorn, but it holds the signed PDF that gets posted. The response variable is misspelled as httpResponce. The reader is reader2, even though there is no first reader. I want to rename these to signedPdf, httpResponse and reader. In the caller, ret1 and qq become reply and parts. Those are the server reply and the pieces of that reply split on "===", of which only the last piece is returned after the success message.

Some of the noise can go without changing what the code does. The local MyCerts mc is created in GetFile and never used. Before I delete it, I still need to check that the MyCerts constructor has no side effects the flow depends on. The (IWebProxy) cast on the proxy assignment is only redundant if QueryIEProxySettings already returns something assignable to IWebProxy. I'll confirm that by letting the compiler check the assignment with the cast gone. In the caller, (bool)log is pointless because log is already tested directly as a condition in the same method. Likewise (bool)(logErrors.ToLower() == "true") just wraps an expression that is already a bool.

In the certificate enumeration loop I pass (IntPtr)0 as the starting context to CertEnumCertificatesInStore and compare against (IntPtr)0 to stop. IntPtr.Zero is the same value and states the intent more clearly. The loop still stops when the enumerator hands back a zero pointer, so its behaviour does not change. In the registration code, bottomKey is the ProgID key "welvaRa.Register" under ClassesRoot, which holds the CLSID subkey. progIdKey says that, and the values written stay the same.

The signing helper in the other file needs the same treatment so the two halves of the flow read alike. The variable z there is just UpAssinatura copied, so I can use UpAssinatura directly in the rectangle. isg is the signature dictionary, so it becomes dic. The hash object s becomes sha1. The names in the certificate picker become chosen, selected and enumerator. The read loop should use buff.Length rather than repeating 8192, so the buffer size is defined in one place. The buffer is allocated as 8192 bytes, so the bound does not change.

I'm keeping this to renames and cast removals. I'm not touching the logic, the user-facing Portuguese messages, or how errors are reported. Changes like wrapping the streams in using blocks would alter disposal order and exception paths, and they belong in a separate change. The one place I need to watch is that every use of a renamed local is updated inside its scope. That matters most for httpResponse, which is assigned inside the try block and closed in the finally block.

To verify, I don't need a new test so much as a check that behaviour is unchanged. The project should build with no new warnings. Signing a sample PDF should still place the visible signature at the same position for a given UpAssinatura. Posting should still return "Ficheiro assinado com sucesso#" followed by the last "===" segment of the server reply. Enumerating the user's MY store should list the same certificates. Registration should still write the ProgID and the CLSID default value.